The form designer part of the eForm base library no longer builds. Several source files still point at names that no longer match the rest of the project: design-mode enum values that no longer line up, table cell and row types that the compiler cannot resolve cleanly, stale selection-mode and system-field values, and a number of imports of namespaces the code no longer needs. I want the designer to compile again against the current types, with the same behaviour as before: foreground design still covers header, current page and footer, and background design still covers only the background.

In this designer file, the mouse handling, marker lookup and control placement code all branch on `IsDesignType`. The first branch handles the background section. A second branch is meant to build the header / current page / footer section array, and it tests `ValueTypes.DesignType.Form`. The same test appears again in the placement logic near `IsAddNewControlState`, alongside `DesignType.Template`. Sibling files compare against `DesignType.Page` for what is plainly the same case, so the code cannot agree on what the foreground value is called. The value the project now uses for that mode is `Foreground`. I'll point every one of these comparisons at `ValueTypes.DesignType.Foreground`, so the section selection behaves as it was always meant to.

The second problem is the table types. The code writes `TableInnerType.Cell`, `TableInnerType.Row` and `TableInnerType.CellBase` unqualified, from inside `namespace ZalraRia.eForm.Base`. The compiler probably fails to resolve `TableInnerType` cleanly from here, perhaps because another `TableInnerType` is reachable through one of the imports. I could remove the stale imports and hope the ambiguity goes away. I could also add a using for `Controls.TableInnerType` the way another file does, but then `Cell` on its own might clash with other names in this file. The narrowest fix is to write `Controls.TableInnerType` everywhere: it resolves relative to the enclosing namespace and leaves nothing to guess. That covers the cell lookup in the mouse handler, the `ParentElement` check that stops controls inside a cell from showing resize markers, and the nested loops in `ReleaseTableLayoutChildControlSelected`.

I'm also dropping imports this file doesn't use: `Commands`, `Commands.Document`, `Modules` and `ZalraRia.Services`. After the change I need to confirm that nothing here still relies on them. If something fails to resolve, that means the import was actually in use.

The same pass has to run through the neighbouring files, or the build still fails. There, `DesignType.Page` becomes `Foreground`. The `ControlSeletedMode` values `UnSelected` and `NonSelected` become `None`; I'm keeping the misspelled enum name, because that is what the type is called. `SystemField.None` becomes `SystemFieldType.None`. The `CLIP.log4net` level reference becomes plain `log4net`. Dead imports and unused menu-field declarations also go. The marker-lookup branches in those files must match this one, so foreground checks the header list first and then the rest. Otherwise markers would be found in one design mode and drawn in another. Any remaining uses of the old enum names elsewhere in the project still need a search.

For verification, a clean build is the first gate. After that, I'd test the behaviour the renaming could quietly break. In foreground design, the section set must be the header, `PageList[CurrentPageIndex - 1]` and the footer, and a control dropped onto a page must land in that page. In background design, only the background must be considered. A control inside a table cell must never offer a resize marker. Releasing selection in a table layout must still walk every row and cell and clear the controls inside.